The Turkish comments in the loop that matches beam types in the T0R-to-TEM conversion show garbled characters in place of letters like ğ, ı and ş, so they are hard to read. They should read as proper Turkish. There is also a leftover unused local to tidy away.

The comments explain that, for each beam, we find its beam_type from the document number and then the beam's file number, and that arr[1] holds the SAP2000 element document number. Right now they contain mis-encoded text: "çubuðun", "numarasý", "beam_type ý", and a missing "ş" in "şu". This looks like a single-byte Turkish code page read as another encoding. I am rewriting just these comment lines with the correct Turkish letters. I am not converting the whole file blindly, because other lines may already be fine or contain string data that must not change. The file should then be saved consistently as UTF-8, so I need to check that the other non-ASCII text still looks right.

While here, nameOfProject is assigned from Path.GetFileNameWithoutExtension(torFile) but never used again in the method as far as I can tell. I still need to confirm nothing later reads it before removing it. Neither edit changes behaviour, so a build plus one sample conversion that gives the same output is enough to check.